Several comments in the AI player's turn handling name turn states that the code never checks. They talk about MustPassTurn and MustPlay, but the code tests DoneDrawing, Playing, DonePlaying and Pass. Anyone reading the pass-inference logic, the draw loop or the Draw coroutine is pointed at states that the code does not use. The comments should name the same PlayerTurnStates values the code uses, so the explanation of when a pass proves something, and of how drawing feeds back into play, matches what actually runs. Behaviour should not change.

The logic in AIPlayer is consistent. A pass counts as evidence only when the player has DoneDrawing or the boneyard's Bones list is empty. The main loop runs until DonePlaying or Pass is set. The zero-options case passes under that same DoneDrawing-or-empty-boneyard condition, and otherwise asks to draw. Drawing is OR-ed into TurnStates so existing flags survive. The comments around these spots describe the flag names wrong: "MustPassTurn" where the checks use DoneDrawing, and "MustPlay" where the flag that stays set during a draw is probably Playing. The older names likely drifted out of date. A reader tracing why a pass is trusted, or what Draw reports, would look for states that the code does not use.

I am only changing comment text, in five places: the pass-inference note, the Drawing case in the state switch, the loop header and zero-options branch, and the early exit in Draw when the boneyard is empty. I am not renaming enum members to fit the comments, because the enum is used elsewhere and the code is the source of truth. I still need to confirm that Playing is the flag held during play, so the Drawing comment is accurate.

The accompanying serializer comment fixes follow the same idea of aligning prose with real enum members. No tests are needed beyond confirming that the build is unaffected, since no executable code changes.